The test form picks the message list and checks equipment-family compatibility by comparing the device-type combobox's selected index against bare numbers (0, 1, 2). It is hard to tell which device each number means, and the logic silently breaks if the type list changes. The checks should read in terms of the device types themselves, with behaviour unchanged.

Right now the form builds a `Comm` from `eType` by parsing `cbType.Text`. Elsewhere, though, it branches on `cbType.SelectedIndex` against the literals 0, 1 and 2. One place is choosing the `cbMessage.DataSource` among `K_MsgElet1`, `K_MsgMt1` and `K_MsgMtv1`. The other is the family check, where family "A" goes with indexes 0 or 1 and family "B" goes with index 2. Those numbers only mean ELET1, MT1 and MTV1 by convention. A reader has to know the combobox order to follow the logic.

I'll compare against `(int)eType.ELET1`, `(int)eType.MT1` and `(int)eType.MTV1` instead. That keeps the index comparison but names the intent. Behaviour only stays the same if the enum's underlying values are 0, 1 and 2 in that order and the combobox lists the types in enum order. I still need to check both, probably by looking at how `cbType` is populated. Comparing against a parsed enum value from `cbType.Text` would be more robust, but it is a wider change than I want here. A test should confirm that each selection yields the matching message list and family verdict.